Copying a quote line does not bring the copy up to the current catalogue: the copy keeps its old configuration as it was saved. The copied line should be reloaded through the current product library and written again, so copies reflect current product data.

The configurator can already turn an existing line into a window group with ConvertExistingLIMToWG, and turn a group back into a line with ConvertWGToLIMForExistingLine. Nothing ties the two together for a copy, though. The copy callers hand over a parameter object whose LineItemMaster goes in and, per its doc, comes back as the updated line. So I will run that round trip and assign the result back to Params.LineItemMaster. I prefer this to calling WriteWGToLIM on the old line, because the existing-line conversion is the path that reloads the configuration through the current catalogue. For now the method always returns true, and the flags I pass are fixed. KeepPrices, KeepCustomerPrices and UseThreadedDialog are not read here, so I still need to check how callers honour them, probably through the UpdateMarginFromQuote overloads.

Quantity needs care. When a window group is built from a line, the (int) cast on the line's Quantity is going away, so a fractional quantity is no longer cut down. I should confirm that AWindowGroup.Quantity accepts a non-integer value. A test should pin down that a generated line has Quantity 2f and the expected UnitConfiguration and Description. It should also check that a serialized copy keeps the same UnitConfiguration and LineItemMasterID, and that a null group produces no line.